The zoom-in coroutine in C_Scene0Contoll keeps its per-step distances in locals named step1 and step2. These names say nothing about what each value is for: one is the camera's per-step move distance, the other the canvas's per-step scale change. The names should say which is which, so the loop can be read and changed without working it out each time. The behaviour must not change.

The coroutine works out count_steps from how far orthographicSize must shrink down to 2 at a rate of step per tick. It then divides two distances by count_steps: the camera's distance to mv_end_camera_pos and the canvas's distance from its localScale to mv_end_canvas_scale. That lets the camera move, the canvas scale and the zoom all finish together. Those two quotients are held in step1 and step2. Next to step itself, which is both the size decrement and the wait time, the names are easy to confuse. I will rename them step_cam_position and step_canvas_scale. I will also use the same names in C_CutSceneControll, whose matching loop uses step2 and step3 for the same two quantities, so the two scripts read alike.

This is a rename only. The expressions, the for-loop bounds, the 1f cap on canvas recentring and the WaitForSeconds(step) yield all stay the same. The values are used only inside this coroutine, so no other code should refer to them, but I will still search for any leftover step1 or step2 in this method. I am not pulling the shared loop into a helper because that would change structure and go beyond renaming. There is nothing new to test. A quick play-through of the zoom in the editor, checking that the camera and canvas reach their end values as before, is enough.